In the phone test app, a page can fire actions more than once. The menu icon image for menuHead7.png may be loaded repeatedly, and the scanner can open twice or open on pages that have no scanner settings. Each should happen exactly once, and only where the page asks for it. Otherwise users see a double scanner or redundant loads.

The existing test only checks that some "[image]" line for /navicons/60/menuHead7.png appears. It passes even if the image is requested several times, so duplicate loads go unnoticed. I am tightening that to Assert.Single so a repeated load fails. The scanner has a related gap. With CAMERA allowed in the permissions file, I click index.html#scanner. That page has no scanner settings, so it should only show as a webview. Then scan.jsp#scanner should produce exactly one "[scanner] open". Today the scanner probably either opens for any #scanner link or opens twice when settings arrive after the page loads.

The fix belongs in the code that decides when to launch the scanner and when to fetch nav icons. It should open once per real request, and only when the page provides scanner settings, not just because the link ends in a scanner fragment. The test uses a fresh temp data directory so that granted permissions are known in advance. Assert.Single over phone.Lines covers both cases: the scanner stays closed on the first page and opens only once on the second.